The scan handler on the markdown page is hard to read because its indentation is wrong. Much of the body of the main-thread callback sits one level deeper than the surrounding code, while a few lines inside it sit at the proper depth. The nesting no longer matches the braces, and a stray extra indent also sits in the SmartStore QR assignment. The add-item pages have the same kind of misaligned lines. The code should be reindented so the layout shows the real block structure, with no change to how scans, QR codes or price codes are handled.

Today the lambda passed to `MainThread.BeginInvokeOnMainThread` in the scan handler stores the barcode in `mBarcode`. If the code starts with "969.", it swaps escaped dots for a placeholder, splits on '.', and takes field 1 as the lookup id. It then treats 13-character codes starting 20 to 25 as price codes, strips a leading zero from other 13-digit codes, and calls `mItemClient.SearchForScannedItem`. After that it either sets the item or shows an alert. All of this works. The problem is layout. Most of the body is indented four spaces deeper than `mBarcode = barcode;`, but some lines are not: `mPriceCode = mBarcode;`, the error `DisplayAlert`, the inner `if (results.items.Count == 0)` section and the unknown-barcode alert lines. The closing brace of the `if (results.items != null)` block is at the same depth as the block it closes, so a reader cannot tell from the layout where the `else` attaches.

The cause is probably code being pasted or re-nested without being reformatted. The earlier PrintButton path shows the same thing: the `label.qrcode = "969." + ...` line under `if (mItemSourceType == "SmartStore")` has an extra four spaces. C# ignores whitespace, so the fix is purely cosmetic. I move each misaligned line to the depth its braces imply, so that the statements directly inside the lambda sit four spaces in from `MainThread`. The lines that were already correct stay where they are.

I could run an automatic formatter over the whole file. That would also rewrap or realign parts of the file that are fine, and the result would be noisy and harder to review. I'd rather fix only the blocks that are actually wrong, by hand, and leave every token untouched. The comments move with the code they describe, word for word. That includes the one about the "969.<id>.<type>.<discount>" layout and the one saying a null item list means the search failed.

The main risk in reindenting by hand is mismatched braces. I need to walk the structure carefully:
- the "969." block closes before the price-code comment;
- the 20–25 block and the leading-zero block each close before the search call;
- the `results.items != null` block closes just before `else`;
- the `else` holds the error alert and `Navigation.PopAsync`;
- the final `if`/`else if` on `mScannedItem` and `mScanAlertIsShowing` closes before the lambda's `});`.

If any brace ends up at a depth that doesn't match its opener, the new layout would lie just as the old one did. It would be worse, in fact, because it would look tidy.

The add-item pages get the same treatment. In `AddItemPage` the constructor's `this.mParent = parent;` and the prompt in `UpdatePriceButton_Clicked` are over-indented, as is the long block that fills the image, name, price, cost price and `Text2`. That file uses tabs, so I keep tabs there. In `AddItemMainPage` the comment and `Register<BarcodeScannedMessage>` call, the leading-zero `Substring(1,12)` block, and the `response = await mMasterClient.AddItem(mBarcode);` line are off by a few spaces. That file uses spaces. I don't mix the two styles.

There is no behaviour to pin down with a new test, because nothing observable changes. The check that matters is that the project still builds, and that a whitespace-insensitive comparison of each file before and after shows no differences. If there are existing tests of scan handling, they should pass unchanged. Those would cover a "969." QR code resolving to field 1, a 13-character code starting "21" setting `mPriceCode` and shortening the lookup barcode, and a null item list showing the error and popping the page.